The async workflow classes in the SharedState services are hard to read because their parameters and fields carry placeholder names. Examples are unitVar0 and computation2 in the auth workflows, and _arg-style names in the student, location and weather workflows. There are also throwaway locals that are assigned and then returned on the next line. I want these names to say what the values are and the redundant temporaries gone, so the workflows read cleanly and can be reviewed. Behaviour must stay exactly the same: same flows, same callbacks fired, same results returned.

In the auth workflows, RunSignUpFlow and RunSignInFlow each take a trailing Unit parameter named unitVar0. Neither method reads it. Each one builds a delayed async from its credential step and runs it synchronously. ContinueWithComputation stores an FSharpAsync<Unit> in a field named computation2, takes it in its constructor under the same name, and returns it from Invoke(Unit unitVar0) without looking at the argument. The call site that builds the FinishSignIn continuation also names its local computation2. The "2" suffix and the "0" suffix say nothing. There is no computation1 beside them, so the numbering only adds noise.

Separately, the exception filter's Invoke wraps falseResult in Some, stores it in a local named handler, and returns that local on the next line. The local adds nothing. I can return the Some expression directly.

I plan to rename unitVar0 to unitVar and computation2 to computation everywhere it appears. I considered removing the unused Unit parameters altogether. I decided against that because these are FSharpFunc overrides and delegating helpers whose signatures are fixed by their base types or callers. Invoke(Unit) has to keep its parameter. The two Run methods probably need to stay shape-compatible with whatever invokes them, and that needs a look before touching their arity. Renaming is the conservative choice.

The field computation2 on ContinueWithComputation is public. Before renaming it I need to search for any code that reads it outside the class. The class is internal and sealed, so this is probably confined to the assembly. The same pattern exists in other services: ContinueWithComputation and ContinueWithNotifier in the student workflows, and ReturnLocationAsync in the location workflow. Those should be renamed in step so the convention is uniform. While I'm there, the _argN parameters get descriptive names:
- signedIn for the bool in the student flow
- location and status in the location flow
- body, errorBody and response in the weather flow

In the location flow the local computation2 becomes readLocation, because a plain computation already exists in that scope. Renaming it to computation would collide, so the descriptive name is needed there, not just cosmetic. The student flow has the same redundant-local pattern around DefaultAsyncBuilder.Zero(), and I'll collapse those returns too.

Edge cases are few because nothing semantic changes. The one risk is a rename shadowing or clashing with an existing name in the same scope. I've checked that for the location flow. In the auth call site, computation replaces computation2 as the local that holds the delayed FinishSignIn, and I need to confirm nothing else in that Invoke already uses the name. Serialization of the [Serializable] continuation classes in other files would see the changed field names. I don't expect these closures to be persisted, but it's worth a quick check.

Tests should pin down behaviour, not names. Sign-in should still reach FinishSignIn on the Success branch and fire the auth callback with true. The exception path should still yield an async that produces false. The student flow should start the kid-info load only when signedIn is true. The location flow should fall back to the default coordinates when permission isn't Granted. The weather flow should still raise the success or error event shapes. Existing coverage of these paths, if any, should pass unchanged.